GLChart_GetAll keeps going when loading the allowances or the categories fails, so the caller gets true and the code then breaks on a table that was never loaded. It should report failure so callers can handle it cleanly.

Right now GLChart_GetAll calls Allownce_GetAll and Category_OpenTable. When either one returns false, it copies DbConn.ErrMsg into ErrMsg and then carries on. It next reads DbConn.dbDataSet.Tables["ALLOWNCE"] and Tables["CATEGORY"] as though both loaded. The doc comment already says what happens: the method still returns true, and an allowance table that did not load fails once its Rows are read. That fault turns up far from where it started, and the real ErrMsg gets lost or overwritten.

The simplest fix that matches the bool-plus-ErrMsg style already here is to return false right after each ErrMsg assignment. I prefer this to null-checking the tables further down, because the load result is the true signal and ErrMsg still holds the database message. If the allowance load fails, the category load is no longer tried. I will rewrite the summary comment to match. Callers that ignored the return value should probably get a look. A test should force each load to fail and check that the method returns false with ErrMsg equal to DbConn.ErrMsg.